Code that converts loops has no reference to the main pass, so it cannot tell which member's body is being converted. It needs that member name, kept in step with the pass and empty between members, so its output can depend on the enclosing member.

Right now the member name is a plain auto-property on MainPass, defaulting to "". Only code that holds the pass can read it, which is why callers such as Concrete_Function and LocalVariables reach it through a writer or owner reference. LoopConverter has no such reference. Passing the pass into it would mean changing many signatures along its call chain. Instead I'll turn the property into one with a backing field whose setter also copies the value into a small process-wide holder. That way every place that already sets the name keeps the holder current, and no caller has to change.

Both the field and the holder start at "", so they agree before any member is entered. The "" between members only holds if the pass really resets the name on leaving each member, and I still need to check that. A single shared holder is only correct if one pass runs at a time. If passes can nest or run concurrently, the name could go stale, so that needs a look too.

A test should set the name, confirm that loop conversion sees it, then reset it to "" and confirm the holder is empty again.

I'm also adding a placeholder string to stand in for the ':' of a conditional operator that has already been handled while the line is searched for more. Its text must not clash with user code, and it must be turned back into ':' afterwards.